The app-level tests cover the EULA, tool settings, main commands, camera credentials and evidence-server registration, but not sign-in. Today the login lockout is checked only against the login model's return codes. Nothing confirms what the user actually sees. A correct password should open the home screen. Wrong passwords should bring up the error dialog, with the final-chance warning before lockout. After lockout the app should show the termination message and exit, even if the password is then right. I want the scenario tested at that level, because a regression in the screen wiring would otherwise go unnoticed.

The App 002 tests drive view models and models as App and ViewService join them. They record every screen requested in the view service defined in this file. Sign-in is missing from that set. Another test file checks lockout by calling `ILogin.Authenticate` directly and asserting the `LoginMode` values. That pins the model's state machine but says nothing about which dialogs `LoginViewModel` opens or whether the app really ends. I'd rather express the scenario here, through the user-facing path, and drop the direct model test so the same behaviour isn't asserted twice in two vocabularies.

The recorder gets in the way. `ShowLoginErrorDialog(bool isInitialized)` records only the method name, so an ordinary failure and the last-chance failure look identical. I'll make it record the argument as well, giving `ShowLoginErrorDialog(False)` and `ShowLoginErrorDialog(True)`. That is a small change to the fake and doesn't affect any other recorded screen.

The test stores credentials with `SetAuthInfo` and creates a `LoginViewModel`. It sets the user and first checks that `LoginCommand` can't execute while the password is empty. It then submits, in order: the correct password, three wrong ones, and the correct one again. The expected record is `ShowHome`, then two error dialogs with `False` and one with `True`. After that comes the localized `LOGIN_TERMINATE` text and `ExitApplication`. The last attempt is the interesting edge: a right password after lockout must still terminate, not open home. The sequence also fixes where the counter stands after an initial success. The view model probably maps first-error and last-error modes onto the dialog flag, and that mapping is exactly what I want pinned. The old model test noted that stored credentials persist across runs. So I call `DeleteAuthInfo` right after the loop, before the asserts, so that a failing assertion doesn't leave state behind for other tests.

Comparing the whole `view.Shown` sequence, not individual entries, also catches extra or reordered screens. One thing still needs a look: whether other tests rely on the old bare `ShowLoginErrorDialog` name in the recorder.